This form's source file imports several project namespaces it does not need, among them Ctrl.InputControl, Ctrl.UserControl, Data.Util, Log and Utility. As the Ctrl.Frm forms are being reorganised, these stale imports get in the way of a clean build. The file should import only what it actually uses, with no change in behaviour.

Right now the file imports Communication, Ctrl.Common, Ctrl.Frm.Util, Data.Common, Data.Detail and Properties. It also imports Ctrl.InputControl, Ctrl.UserControl, Data.Util, Log and Utility. As far as I can tell, nothing in the form uses types from that second group. Other forms in Ctrl.Frm are getting the same cleanup, and the project is probably moving away from some of these namespaces. If any of them disappears, these using lines become hard compile errors instead of harmless noise. I'd rather drop the directives than keep the namespaces alive with placeholder types just so the file compiles.

I still need to check the whole file for quiet dependencies. Extension methods and helper classes called without a namespace prefix are the likely ones: removing a using can break such a call, or send it to a different overload. The compiler will flag a missing symbol, so a full build is the main test. It should succeed with no new warnings. The form's behaviour stays exactly as it is only if no call resolves differently once these imports are gone, since touching imports alone does not guarantee that.